The per-level star checks set star0, star1 and star2 using bare -1, 0 and 1. The meaning of each value is easy to misread and has to be inferred every time. Use named star states everywhere so the scoring logic is self-explanatory and consistent across every level.

Each star on StarManager uses a three-state integer, and the levels treat it the same way. A value of 0 means not yet decided. Update sets 1 when a goal is met mid-run and -1 when it is lost. At the end, lastFailCheck in LevelBase turns any remaining 0 into -1. Level9 follows that pattern. It grants star1 once stat.numbOfDeadByIce reaches 12, and it revokes star0 when life drops below 3 and star2 when numbOfBird3 is above 0. On completion it grants star0 if life is 3 and grants star2 only if it is still 0. Nothing in the literals says which number is which, so a swapped sign would read as plausible.

I'll give StarManager named constants NOTFINISHED, SUCCESS and FAIL, probably keeping 0, 1 and -1. That keeps existing values and any saved progress unchanged. Replacing them with an enum would ripple into every consumer of the fields, which is too much churn here. Every level and lastFailCheck need the same swap, and the behaviour must stay identical. I'd pin Level9 down with tests: star0 becomes SUCCESS at completion if life has returned to 3, star2 stays FAIL once a bird3 appears, and star1 becomes FAIL only through lastFailCheck.